The add and remove accessors of the message event use a temporary named `handler3` for the new combined delegate. The name is unclear, so a reader cannot easily tell what the variable holds or how it relates to the compare-exchange retry loop. The name should say that it is the updated delegate, with behaviour left exactly as it is.

Both accessors of the event backed by `onMessage` run the usual lock-free loop. Each pass reads the current delegate into `handler`. It builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` to swap the new delegate in only if the field still holds `handler`. The loop repeats until the value returned matches `handler`. The temporary `handler3` is the candidate new value, but its name says nothing about that and invites questions about a `handler2` that does not exist. Renaming it to `updated` makes the loop read directly: compute the updated delegate and publish it if nothing changed in between.

This is only a rename. The comparisons, the `ref this.onMessage` target and the loop exit condition stay the same. I do not switch to a plain field-like event or a lock, because that would change behaviour for no gain in a cleanup. The click event accessors elsewhere use the same pattern, so they get the same name for consistency. No new test is needed, but existing tests of subscribing, unsubscribing and raising messages should still pass.